Nothing checks the team-target flow in the social tests today. In the role's own team, the team page's write button should open the target and level choice. That choice should list the targets open at the role's level, and its OK should ask the server to match for the chosen target and levels. Add coverage so a regression in this path is caught, not only found in play.

The social tests already drive the client through GameServerTests.Type and feed it server messages with Receive. They read what was sent through Requests or Requested, and the screen through Show. No test reaches the team match view. To get there, the role must be in a team of its own, so I open the team page from MainUIView/SideBox/btn_team. Then I send TeamData on 187 with the role as leader and sole member, and a team info string on 186. After that, clicking TeamUIView/Team/Top/WriteButton should list "组队副本" as the first double toggle, which shows the data's targets are filtered by the role's level.

Pressing BtnOK should produce one new 186 request. I count the requests before the click and wait with Until, so an earlier 186 request is not mistaken for the new one. I pin its argument tail, "1 | 13 | 0 | 2 | 1 | 1 | 11", exactly as the client sends it today. I also check that TeamUIView is current again, so the match view closes on OK. To leave state clean for later tests, I send an empty team (LeaderRoleID 0), close the team page by its coin button, and go back to the task tab. No other file needs to change.